Searching announcements by title, or institutions by name, fails or returns wrong results when the text contains characters such as &, < or quotes. This is because the search text is placed into an XML request unchanged. Also, a new search should not stay limited to an institution picked during an earlier search. Users need both searches to behave predictably.

The title from txtInfoTitle and the name from txtOrgName go through EscapeSqlLiteral and are then concatenated into a request string. For the institution query, this string visibly starts with "<root>" and a db element, and the announcement query is probably built the same way. Nothing escapes XML markup, so an & or < in user input breaks the document or changes its structure. I keep the SQL escaping as the inner step and wrap its result in System.Security.SecurityElement.Escape. The receiver parses the XML first and gets back the SQL-escaped text, which is then used in the query. Reversing the order would let the SQL step act on entity text. I use the framework helper rather than writing my own replacer. cmbDiscType.Text comes from a combo list, so I leave it alone for now. If that list can hold free text, it should get the same treatment later.

Separately, the search handler calls queryPage(true) after its validation checks. A stale orgCode from an earlier institution selection probably keeps narrowing the results, so I clear it just before that call.

Tests should search with a title and an institution name containing &, < and an apostrophe and confirm the request parses and matches. They should also check that a repeated search after picking an institution is no longer filtered by it. I still need to check how EscapeSqlLiteral handles a null value before it reaches Escape.